When the Sunshine level is replayed in a different game mode, the red line still sweeps at the speed from the first time the level was played. Each play should use the move time of the mode being played, or the harder mode's pacing is wrong.

Today InitLevel sets redLineMoveTime and sunShineWidthMax for the mode. Only the first call creates the DOTween tween on redLineTsf: a local move to (-253, 0), yoyo loops, linear ease. Every later call just does twr.Restart(true, -1). Restart keeps the tween's original duration, so the new redLineMoveTime is ignored. The existing comment even says so. DOTween has no clean way to change a running tween's duration. Rebuilding the tween every time is the simplest fix.

The red line has to start from its original place, not from wherever the old tween stopped. So when a tween exists, I first call Restart(true, -1) to rewind the line to its start position, then Kill the tween. After that I always create a new tween with the current move time, keeping the same target, loops and ease. A test should play one mode, leave via the menu, start the other mode, and check the line's local x at a fixed moment against the expected range.